Several objects cannot have their notes read or written through the service, because the models have no notes member. The notes should travel under each type's own property name, such as RecordNotes, LocationNotes and WorkflowNotes. Some existing members also travel under names that do not match the TRIM property they stand for. These are the consignment's disposal method, the rejection's record, the origin's type, and a request's priority and frequency type. Asking for them by those property names does not fill them in. Finally, SetEmailAddress on a LocationEAddress saves its change but then answers with a 500 "Unable to make a response". It should return the updated address.

Today each model class in this namespace declares only some of the properties its object has. Activity, ArchiveEvent, Census, CheckinStyle, Classification, Communication, Consignment, Hold, Keyword, Location, Origin, Record, RecordType, Request, SavedSearch, Schedule, Workflow and WorkflowTemplate have no member for notes. A client that asks for RecordNotes, or sends notes in an update, gets nothing back and cannot set them. A handful of members also carry a bare [DataMember]. Their wire name is therefore the C# name: DisposalMethod, Record on the rejection, TypeOfOrigin, Priority and FrequencyType. The property machinery probably matches requested property names against these DataMember names. A request for Consignment_Disposal, ConsignmentReject_RecordUri, OriginType, RequestPriority or RequestFrequencyType finds no member to fill.

For notes I give each class its own Notes member rather than one on TrimMainObject. The serialized name has to differ per type (RecordNotes, LocationNotes, WorkflowTemplateNotes…), and a single inherited member can only carry one DataMember name. Keeping the C# name Notes on every class gives callers a uniform property while the wire name follows the TRIM property. I only add it to the types listed above. Types like ConsignmentRejection or the new e-address model get none, since I'm not claiming those objects expose notes.

For the misnamed members I set the DataMember name explicitly and leave the C# names alone so existing callers still compile. RequestType already serializes as RequestType, which matches, so it keeps its bare attribute. At the same time, the enum-typed properties on Consignment, Origin and Request move from the SDK enums to the service model's own DisposalType, OriginType, RequestTypes, RequestPriority and FrequencyType. This matches how Location's TypeOfLocation already appears to use a model enum, and it keeps SDK types out of the contract clients see. The cost is that server code that passes these values into the SDK now needs explicit casts. The request-creation service has to cast RequestType, Priority and FrequencyType back to the SDK enums. Other handlers that build origins or consignments from the posted value probably need the same treatment and still need a look. The casts rely on the two enum sets sharing numeric values, which I should confirm.

The SetEmailAddress failure comes from there being no model type for LocationEAddress. The response builder has nothing to map the saved object to, so after the SDK call succeeds it throws and the client sees a 500 with "Unable to make a response". I add a LocationEAddress model deriving from TrimMainObject, returning a matching search-response type added alongside LocationsResponse. Wherever the response builder maps base object types to model types probably also needs an entry for it.

Edge cases: notes updates probably go through NotesUpdateType, and an Append should join old and new text with a newline rather than replace it. A request with no priority or type must still fall back to Standard and Normal. A recurring request still needs EndDate, FrequencyType and Frequency together.

Tests should pin down several things. Refreshing a record with properties=RecordNotes returns the stored notes, and an append update yields "agreed\nsigned" both in the reply and in storage. Each renamed member reads back its value when asked for by its TRIM property name: request type and priority, a recurring request's frequency type, an origin's folder type, a consignment's transfer disposal and a rejection's record Uri. The existing staff test should change from expecting the 500 to posting SetEmailAddress and reading "Staff <staff@example.org>" from the returned address.